Two integration parts, the minion panel under SeneaL UI's hotbar and the effect strip drawn in SeneaL UI's style, are described but never offered to players. Today they are compiled out, so there is no toggle and no behaviour. They should be switchable like the other parts, so players get Path of Valheiman's minions and effects shown cleanly in SeneaL UI.

Right now the registration list calls Part for each integration piece with a key, a short label, a patch method and a description. MinionPanel and EffectStrip sit inside an #if PENDING block, so unless that symbol is defined they never register. That means no config toggle and no Harmony patches for them, even though their descriptions already say what on and off do. Since the MinionPanel.Patch and EffectStrip.Patch implementations are now meant to be ready, the fix is to drop the guard so both register next to LegendaryGlow and BossModifiers. I would rather do that than define PENDING in the build, which would also pull in anything else that might be parked under the same symbol.

Other things need a look. MinionPanel.Patch and EffectStrip.Patch have to compile in a normal build, and any config or localization keys they rely on have to exist. Part probably runs each patch separately, but a throw during registration could still disrupt the ones after it, which is worth checking. A test should confirm that both parts show up with their "MinionPanel" and "EffectStrip" keys. It should also confirm that with EffectStrip on, Path of Valheiman's strip is hidden and SeneaL UI's pills leave those effects out, and that with it off, both show.